Several helper methods collect results across all loaded projects into a local list named `valis`. That name is misleading, because these lists hold specification labels, generic details or components, not valis. It is confusing in a file that also passes real `List<Vali> valis` parameters. The accumulators should be renamed to say what they hold, so readers do not mistake them for vali lists. Behaviour must stay exactly the same.

In GetSelectedProjectsSpecificationLabels, the generic helper that takes a `func` over a project id, and GetSelectedProjectsComponentDetails, the local list is called `valis`. In each case it fills with AddRange for every id from RalbedorHelper.GetLoadedProjectsIds() and is then returned. The element types are SpecificationLabel, T and Components, so the name is wrong in all three. The same file has LoadComponentDetails with a real `List<Vali> valis` parameter, so a reader scanning for vali handling can easily mix them up. I'll rename the lists to `labels`, `details` and `components`, which match the element types and the method names. I'm not extracting a shared helper, even though the generic method already does the per-project aggregation. That would change structure, and this work is meant to be naming only, in line with the matching variable clean-ups in related helper files.

Each variable is local to its method, so nothing outside needs to change. The `components` name doesn't clash with anything in that method's scope, but the compiler will confirm it. The early return when projectID is non-null stays as it is. No new test is really needed. Any existing tests that check aggregation across several loaded projects should still pass unchanged, and a clean build confirms the renames are complete.